An ESSCertIDv2 can only be filled from a certificate by hashing that certificate's own re-encoding. Callers who keep the exact bytes the certificate arrived in need the hash taken over those bytes. Otherwise the hash may not match the certificate as others received it.

The class already has a setter that ends with return this. Here I add a two-argument SetCertificate taking the Certificate and an optional byte array. The hasher comes from the certificate's public key info through s.pkinfo.getHasher(), so the digest follows the key's algorithm and isn't tied to one fixed hash. I record its OID in hashAlgorithm and put the digest in certHash. The issuer goes in as a directoryName and the serial number is copied over. When the byte array is null I fall back to s.EncodeByteArray(), so callers without the original encoding behave as they would with a re-encode. I wrap failures in CryptoLibException so callers see one exception type, and I return this for chaining.

Tests should check two things. First, passing the original bytes yields the same hash as hashing those bytes directly with the key's hasher. Second, passing null matches hashing the re-encoding. Both should also check the hash OID, the issuer and the serial number.